Splitting a line against a polygon goes wrong when the polygon's vertices start at a point that makes its edges cross the line out of order along the line. For the same opening with its vertex list rotated, GetLinesInSidePolygon and GetLinesOutSidePolygon should return the same inside and outside pieces. Results must not depend on where the vertex list begins.

Right now both GetLinesInSidePolygon and GetLinesOutSidePolygon take the crossings in whatever order IntersectionLinePolygon found them, which is the order of the polygon's edges. Next to the d3 check there is a note saying it only looks at which end p1 is on relative to the first two crossings, and that any later crossings keep that found order. Then p1 and p2 are added and the points are paired off into segments. For a concave opening listed from its notch, the edges meet the line at 6, 4, 0, 10. The pairs then join points that are not next to each other along the line, so the inside and outside pieces come out wrong.

My fix is to sort intersectionPoints by Geo.Distance from p1 in both methods, before dx and dy are taken from the first two points. After that the d3 test on the first two crossings still works, and every later pair is next to each other along the line. I will also rewrite the comment to say the points are already ordered. For the test I reuse the existing opening, rotated with Skip(3)/Concat(Take(3)), at y = 8. It should give inside x values 0, 4, 6, 10 and outside x values -5, 0, 4, 6, 10, 15, the same as for the unrotated opening.